When a round ends, listeners on `onGameEnd` always receive 0 instead of the score actually reached. Labels and sound handlers bound to preferences also keep reacting to preference changes after they are destroyed. Both should behave correctly, and the game tests should guard against regressions.

`GameManager` calls `onGameEnd(0)` at the end of a round, so every subscriber gets 0 whatever the player scored. The fix is to pass `score`. `BindPrefInt` and `SoundManager` add their handler to `PlayerPrefsExt.onPrefChanged` but never remove it. The comment in `BindPrefInt` even admits that a destroyed label can still get events. Each should unsubscribe in `OnDestroy`. That beats checking for a null label inside the handler, because the static event would otherwise keep dead objects alive and let them run. The ads and prefs tests in `PartTests` also need updating alongside this.

In the round test, I'll subscribe to `GameRoot.Game.onGameEnd` after hitting "Palm" and assert that it reports 20, matching `state.highScore`. In the menu test, I'll deactivate the night button's GameObject, drop the highscore to 49 while it is inactive, reactivate it and check that `isEnabled` turns false, so the lock is re-evaluated when the button is enabled again. Then I'll call `OnLoadingLabelShown`, step a frame, and raise the highscore to 60. The "best" label should still read "Best: 49", which probably works because the menu label is destroyed by then and no longer listening.